When a worker controller notifies the task manager, it builds the task manager's base address from the incoming request's scheme and Host header. That address can be wrong or spoofed. The base path should come from the address the task manager registered.

Right now the notification action in the worker controller builds its task manager base path from this.HttpContext.Request.Scheme and Request.Host.Value, then logs and uses "scheme://host". That makes the address depend on whatever Host header the caller sent. Behind a proxy, or when a client other than the task manager calls, this points somewhere other than the real task manager. The registry already knows where the task manager lives. So I resolve IRegistryClient through IoC, call GetService(ServiceName.TaskManager), and take ServiceEndpoint's Scheme and Authority. I use Authority, not Host, so a non-default port is kept, much like Host.Value did. The format string and the logging stay the same.

GetService is async, and I block on .Result. That matches how the action is written today, but if the registry is unreachable it will throw or hang, and I haven't handled a missing registration. A test should mock the registry with a known endpoint, send a request with a different Host header, and check that the registered scheme and authority are used.